Exporting several layers to one folder with MultiExport silently drops data. When two layers share a data set name, such as the same layer from two map sheets, the second file overwrites the first. Each layer should end up in its own file, with nothing lost.

MultiExport builds each output path as FolderPath plus the feature name from GmlCommon.GetFeatureName with ".gml" appended. It then calls Export. Nothing checks whether an earlier layer in the same call already produced that path, so a second "poi" layer simply replaces "poi.gml". The doc comment even admits this overwrite. I'll track the names already written during this call and append "_2", "_3" and so on until the name is unused. The first layer keeps the plain name, so the common single-sheet case is unchanged.

The set should compare names case-insensitively, because folders on Windows usually ignore case and "POI.gml" would clash with "poi.gml". I'm only tracking names within this call. Files left in the folder from earlier runs may still be overwritten, and I'm not trying to change that. The doc comment needs rewriting to match. A test should export two layers with the same name into an empty folder and check that both "poi.gml" and "poi_2.gml" exist, with the second one holding its own features.